The cfos_set class carries some needless noise. Its constructor wraps plain integer literals in Convert.ToInt64, and the rx_limit parsing makes a ToLowerInvariant call whose result is thrown away. I want this cleaned up so the code says what it does, without any change in behaviour.

Right now the constructor sets rx_limit and tx_limit to Convert.ToInt64(-1), and max_rx and max_tx to Convert.ToInt64(0). The properties are Int64, so plain literals widen implicitly and give the same values. In the parsing path, sBuf.ToLowerInvariant() is called and its result is discarded. Strings are immutable, so that call does nothing. The comparison after it already uppercases the string and compares case-insensitively against "INF". I am dropping that dead call and the comment that explains it, and keeping the comparison as it is. I am not simplifying the redundant ToUpperInvariant as well, so the edit stays small.

This is a cleanup only. Defaults stay at -1 and 0. "INF" in any case still takes the else path, and non-numeric input still makes Int64.Parse throw. A test should check the four default values after construction and check that the rx_limit value and the "INF" handling are the same before and after.